The recursive helper in the search page that collects a column's descendant IDs is hard to follow. Its variables are called `t` and `t2`, which say nothing about what they hold, and there is a redundant reset inside the loop. Readability should improve without changing the comma-separated list of IDs it returns.

GetChildren_Column runs a query for the rows under the given columnId. For each row it appends that row's id to an accumulator, which starts empty and only gets a comma when it already holds something. It then calls itself on that id and, if the result is non-empty, appends a comma and the result. The names `t` and `t2` hide that one holds the running children list and the other holds the subtree of one child. `t2` is also cleared to "" at the top of every iteration and then overwritten by the recursive call, so the clear does nothing.

I'll rename them to childrenColumn and grandchildrenColumn and drop the dead reset. I'm keeping the string concatenation and recursion rather than switching to a StringBuilder or a list join, so the output order stays the same: each child, then its descendants, depth-first. The result for a leaf must still be the empty string.

Nothing outside this method changes. A test should confirm that a nested hierarchy yields the same comma-joined order as before, with no leading or doubled commas.